The Orders API can't build OrdersManage because nothing registers the shop and goods service it depends on. The mall register at startup does nothing. The Orders API has to start with every service OrdersManage needs, so order operations such as cancelling work end to end.

Right now the Do method of the mall ServiceRegister is empty. Its comment says that the only mall contract the Orders API resolves is IMallService, which has no implementation, and that IMallBalanceService comes from the finance register. That reasoning no longer holds. OrdersManage takes IShopService when it is made, and no register provides it, so resolving OrdersManage fails when the Orders API starts.

The mall register is the right place for this because it owns the malls' shops and goods. I'll add one Kernel.AddService line that binds IShopService to ShopService, which finds or creates shops by mall and name and goods by shop and name. I'll also rewrite the summary so it no longer claims there is nothing to add. IMallService stays unregistered because nothing implements it. A test should call both the orders register and this one, as the program's startup does, and then exercise an order endpoint like Cancel. That proves OrdersManage resolves. The test also needs the sellers entity connection configured.